The tag codec hardcodes the look and skin limits as bare numbers, in both the writer and the reader. If the project-wide limits ever change, the codec quietly drifts out of step. The wanted outcome is that encoding and decoding always follow the shared definitions.

When writing, the codec computes `sent` as the smaller of `d.GivenLooks.Count` and 32 minus the skin count, with the skin count capped at 16 and the result floored at 0. When reading, it keeps a look only while `d.Skins.Count + d.GivenLooks.Count < 32`. These numbers repeat limits that `Definitions` already names as `MostLooks` and `MostSkins`. Nothing ties the two together, so if someone changes one definition, the codec keeps the old limits. That is how writer, reader and the rest of the game fall out of agreement.

I'll use `Definitions.MostLooks` and `Definitions.MostSkins` in both places instead of adding local constants, so there is only one source of truth. I still need to confirm those values are 32 and 16 today, so the wire format does not change. The comments still mention 32 and 10/22, so they should probably be reworded. A test should round-trip data with skin and look counts right at the limit and one past it, and check that the reader keeps exactly what the writer sent.